The self-check view breaks when only one hearing device is connected. It still looks up the instrument on the side with no device. The comment in the code already promises that a missing side is never touched, so the view should load cleanly for a single-sided fitting.

Right now I compute leftSupported and rightSupported from HasLeftDevice and HasRightDevice. Even so, I call GetInstrument(Side.Left).Instrument and GetInstrument(Side.Right).Instrument on both sides no matter what. The comment says a missing side is never touched, but the code touches it anyway. For a one-sided fitting, GetInstrument on the empty side probably returns null or throws, and then .Instrument fails before any guard runs. The receiver checks that follow are already written as leftSupported && leftInst.HasAny(...). So once each instrument is fetched only when its side is supported, and is null otherwise, the short-circuit keeps the null from being dereferenced.

I could wrap the whole block in per-side if statements instead. A conditional on each fetch is smaller and matches the existing && pattern. Any later use of leftInst or rightInst still needs a check to make sure it is also guarded by the supported flag. A test should load the view with only a left device and then only a right device, confirm nothing throws, and check that the missing side's self-check rows are hidden.